The licence check no longer builds against the reworked auth contract. The result enums now sit inside an AuthTypes container rather than a namespace of that name, and their members carry clearer names. Callers should get unambiguous outcomes: not signed in, could not check, valid, or invalid.

Right now the licence check imports Contracts.Auth.AuthTypes as a namespace. It returns TokenLookupFailed when the access token is empty, PermissionLookUpFailed when the lookup throws, and Allowed or NotAllowed otherwise. The contract now declares the result enums as members of a static AuthTypes class, so the namespace import no longer resolves. A `using static` import keeps the short enum names readable without writing AuthTypes in front of every use. The interface file and the login code make the same switch, so this keeps the files consistent.

The mapping itself is straightforward. An empty token becomes UserNotAuthenticated, an exception during the lookup becomes FailedToCheck, and the boolean picks Valid or Invalid. The missing-token return stays ahead of any lookup. Any caller that switches on the old LicenceResult names probably needs the same renames, and that still needs a look.

Tests should pin all four outcomes: empty token gives (false, UserNotAuthenticated), a throwing lookup gives (false, FailedToCheck), and true or false from the lookup give Valid or Invalid.